The walking sound in the player's FixedUpdate misfires. Holding a horizontal key restarts it on every physics step, and moving along one axis only can also trigger the "stopped" branch. It should play once when the player starts moving and once when they stop.

In `FixedUpdate`, `&&` binds before `||`. The start condition therefore reads as horizontal input OR (vertical input AND `audiotrue`), so any horizontal input calls `caminhandoAudio.Play()` every step regardless of the flag. The stop condition has the same shape, horizontal zero OR (vertical zero AND not `audiotrue`). During vertical-only movement it fires because horizontal is zero, resets `audiotrue` to true, and lets the start branch fire again on the next step. The sound keeps restarting.

I'll group the two axis tests so that "moving" means either axis is non-zero, and it is gated by `audiotrue`. "Stopped" then has to mean both axes are zero, not either. Negating the start condition properly gives exactly that, so each state flip happens once. A test should hold W, or A with W, for several frames and expect a single play. After release it should expect one more play and no further plays while idle.